When a Vine profile page fails to load, for example for a user id that does not exist, tapping "pin to start", "block" or "share" in the app bar crashes the app, because these actions rely on profile data that was never loaded. These actions should do nothing, and the user should stay on the profile page with its "try again" option.

Today Pin_Click reads _ucProfile.UserProfile.Username and AvatarUrl directly, and Share_Click reads Username. Their comments already admit that this throws if the profile failed to load. BlockPerson_Click checks Blocked, which reads the loaded profile, so it probably fails the same way. The fix is the smallest one: return early when _ucProfile.UserProfile is null. I am not hiding the app bar items or swapping in placeholder data for the username. Pinning a tile with no name or avatar, or sending a message naming nobody, makes no sense. The page already offers "try again" as the way out. I also need to make the FollowState setter raise its own change notification after writing the flags, so bindings on FollowState update.

For the test, I reuse the signed-in store across two PhoneSession instances. The second session opens VineProfilePage with user_id=999999. It waits for the "try again" button, then taps each of the three app bar items. The check is that the reply still starts with "page VineProfilePage", meaning there was no crash and no navigation. The existing assertions on the server log must keep holding after the extra session.